Two test helpers read private fields by reflection, and they behave differently. The shared one in WebApplicationFixture only looks at the object's own type, so it fails on fields declared in a base class. The server tests keep a private copy that walks base types. There should be one reliable helper.

WebApplicationFixture.Field calls GetField with Instance | NonPublic on the runtime type. A private field declared on a base class is not found that way. GetField then returns null, and the GetValue call ends in a NullReferenceException that does not name the missing field. The server test class works around this with its own private Field. That copy walks up through BaseType with DeclaredOnly and throws MissingFieldException when nothing matches. The server tests need that walk for dialog internals such as "fileNameComboBox" and "openSaveButton".

I'll move the walking version into the shared public Field, delete the private copy, and bring the fixture in with a using static. Call sites stay as they are. Keeping two helpers would let them drift apart again. Plugin tests that already use Field should still work, since fields on the derived type are found first. One test should read a base-class private field through Field, and another should check that an unknown name throws MissingFieldException.